Replies from the device are sometimes lost. When a frame arrives split across several reads, the receive loop stops partway through it and never completes it. When one read holds a full frame plus the start of the next, sending the acknowledge throws those extra bytes away. Stale leftovers can also survive a read that has nothing left over. Every frame should be received whole, however the bytes arrive.

In the receive loop, once a frame is scanned and it leaves bytes behind, those bytes are saved with ToBuffer. Probably that only happens when remLength is positive. If nothing is left, the old buffer contents stay and can be replayed later, so I clear the buffer in that case. The bigger gap is a frame cut off at the end of data. The scan stops with receiving still set, and the inner loop has nothing new to scan. I will read again with ReadCommunication, append the result to data and let count carry on where it stopped. I do this only while the timeout has not expired, so a silent device still ends in a timeout and not an endless wait.

The command builder calls ClearBuffer before every message. That is right for a new command, because it must not take an old reply as its answer. For an acknowledge it is wrong: it discards the start of the next frame, which was already saved. So I skip the clear when isAckMsg is set. Tests should feed a frame in two pieces, two frames in one read followed by an ack, and a trailing partial frame that never completes and so must time out.